The horizontal comb transition scales its integer slide offsets with a different NumericHelper method than the vertical comb, although both do the same job. The duplicate helpers make the two combs easy to drift apart in how they scale. I want all integer offset scaling to go through one shared helper, and I want the horizontal comb to behave exactly as it does today.

Right now CombHorizontalEffect computes offset as the negated ScaleInteger of Convert.ToInt32(width * time). The comment gives the example of -360 before scaling at time 0.5 on a 720-wide slide. The incoming leftward copy is translated by ScaleInteger(width) + offset, and the rightward pair mirrors this with the signs negated. The vertical comb does the same thing with height but calls X9NdMnKyX. So there are two integer scalers under different names. Meanwhile the float-based transitions are being moved onto ToTwips. I'm routing both combs through the single integer helper, J5Nf4iR7q. Its name is unclear, but it is the one the vertical comb will share.

I'm not switching the comb to ToTwips, even though the other transitions use it. Convert.ToInt32 already rounds before scaling, and Translate here takes integer offsets, so the integer path keeps rounding where it is now. What matters is that the outgoing and incoming copies stay exactly one scaled width apart. That means the offset term and the full-width term must use the same helper, or a seam or overlap could appear between stripes. A test should check that toLeftward minus fromLeftward equals the scaled width at times 0, 0.5 and 1, that the rightward pair mirrors it, and that the result matches the vertical comb's behaviour. I still need to check for other callers of ScaleInteger and X9NdMnKyX before either is dropped.